Two things are missing from the match HUD wiring. When a match reaches its climax shot, the objectives part of the HUD shows nothing, so players never see the power-shot badge that the art provides for that moment. Entering the one-vs-one state also leaves the stage cards hidden, so the player has no way to pick a stage there. The climax shot should show the power-shot badge, and the one-vs-one state should show the stage cards just as the career map state does.

In BuildHud, the BullyFSM state-change handler treats the career map as the only state that shows stage cards. When the state is CareerMap it shows the map and calls UiStageSelection.Instance.ShowStageSelection(state). In every other state it hides the map and calls UiStageSelection.HideStageSelection(). So when the player moves into OneVsOne, the cards get hidden even though that mode also needs stage selection. Separately, BuildHud subscribes to round-start and goal/miss events but not to MatchLogic.OnClimaxActivated, so the objectives view never learns that the climax shot has started.

For the climax, I'll subscribe the objectives view's HandleOnClimaxActivated to MatchLogic.OnClimaxActivated next to the other match-event hooks. That handler and its badge logic probably already sit on the objectives component, but I still need to confirm it is there and that its signature matches the event. For the state handler, I could add OneVsOne to the existing CareerMap branch, but that would wrongly tie the map's visibility to the stage cards. Splitting it into two checks keeps the map tied to CareerMap only, while the cards show for CareerMap or OneVsOne and hide otherwise. ShowStageSelection already takes the state, so it can probably lay out the cards differently per mode.

I'll also update the summary comment on BuildHud to mention both behaviours. A test should check that the map shows only in CareerMap, that the cards show in both CareerMap and OneVsOne and hide in every other state, and that firing OnClimaxActivated makes the badge appear.